The object property tests never act on the "not supported" and "not settable" results. Formats that lack the property are not skipped, and read-only properties never get the check that every set attempt is rejected. Both outcomes should be handled so the tests report correctly.

Two places branch on a response code compared against MTP_RESPONSECODE_Object_Prop_Not_Supported. The first is the loop over aFormatCodes, which calls IsObjPropertySupported and should `continue` past formats that lack the property. The second follows IsObjectSetSupported and should enter the branch where a property without a set attribute must reject every supported value, with a single OK failing the test. As far as I can tell, those helpers report these conditions with MTP_RESPONSECODE_INVALIDPARAMETER, not the Object_Prop_Not_Supported code. That is why neither branch ever fires. Unsupported formats fall through into the rest of the loop, and the read-only rejection test silently never runs. I still need to confirm that against the helper bodies.

I will compare against INVALIDPARAMETER at both sites instead of changing what the helpers return. Other callers probably rely on their current codes, and the fix stays local this way. The cost is that a real bad-parameter failure now looks like "not supported" or "not settable". I accept that here, but it is worth noting. A test should pin down two things. A format without the property is skipped. A read-only property goes through the reject-all path, where any OK response fails.